The SVC09 query form no longer builds against the current shared UI and global libraries. The old NORLAVEX global helper namespace it relies on has gone. Several toolbar button and edit-mode names it uses have also changed. We need the form to compile again and to behave as before. Dealer, A30 area and supplier users should still get their organisation scope applied, with their station and branch pickers locked where they are today. The query button on the toolbar should still run the search, and print should still work.

Right now the form gets a user's organisation relation by calling GlobalClassNORLAVEX.GetPersonRelatingOrg with the user id and a relation type. It does this three times, for "B10", "A30" and "B20", and the class comes from the SOLRIFEN.UI.Common.NORLAVEX.Global namespace. For a dealer user (B10 with a positive NPersonID) it fills qsDlrQuery with the org id, name and code and then locks it with ControlEditMode.ReadOnly. When branchFlag is "02" it also binds cobBrceQuery to a one-row table holding the user's branch and locks that too. The toolbar is built from ToolButton.buttonQuery and ToolButton.buttonPrint, among others, and the button handler switches on ToolButton.buttonQuery to call DoQuery.

The sibling forms in this module are being moved over in the same way, so the cause is probably a change in the shared libraries rather than anything wrong in this form's logic. The NORLAVEX global namespace is gone. GetPersonRelatingOrg now lives on QUADEDOR.Global.GlobalClass. The enum members this form names have new names: ToolButton.Refresh and ToolButton.Print instead of buttonQuery and buttonPrint, and ControlEditMode.NoEdit instead of ReadOnly.

I'll drop the NORLAVEX using and call GlobalClass.GetPersonRelatingOrg. The file still imports both SOLRIFEN.UI.Global and QUADEDOR.Global, so a bare GlobalClass is probably ambiguous between the two. Rather than writing the full namespace at every call site, I'll add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, which is what the other converted forms do. PersonsRelatingOrganizationDC is likely in a similar spot, since the file imports several proxy namespaces, so I'll alias it to the CommonServiceProxy one. I'll alias EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate for the same reason. I still want to confirm which of these clashes really exist in the current libraries, but the aliases cost nothing even where there is no clash. I prefer the aliases over removing the wider namespace imports, because other types in this file probably still come from those imports.

The button rename has to happen in two places at once. If GetButtons offers ToolButton.Refresh but the switch still matches on buttonQuery, the code won't compile. If only one side were moved to a value that happens to exist under both names, clicking the button would silently do nothing. So both the CommonButtons array and the case label move to Refresh together, and buttonPrint becomes Print. The other entries, buttonView, buttonExportToExcel, buttonCustomQuery and buttonDetail, keep their names. I need to check that they still exist in the current ToolButton enum, because otherwise this form won't build even after these edits.

For the edit mode, I'm assuming NoEdit means what ReadOnly used to mean: the picker shows its value but the user can't change it. That matters most for the dealer case. qsDlrQuery and the single-branch cobBrceQuery are how a station user is kept inside their own organisation. If NoEdit turned out to allow editing, or to clear the value, the scope restriction would quietly break. The "01" branch path and the A30 and B20 paths don't set an edit mode, so they only change in which class they call.

To test this, the form needs to build cleanly first. Then, with a B10 user whose branchFlag is "02", both pickers should show the user's own station and branch and refuse edits. An A30 user should still get nOrgID set. A B20 user should still be flagged isVdr. The Refresh button should run DoQuery, and Print should still show up on the toolbar.